The Azure service classes under sApp.Azures, including the one for JalmeBex_T_ErrorCollect, repeat the same noise in nearly every fetch method. The JSON is deserialized into a local variable (named `ic`, `items` or `temp`), and that variable is returned on the very next line. The extra locals make dozens of near-identical methods longer and harder to scan, and they add nothing. I'd like these deserialize-and-return spots tidied so each one returns the deserialized result directly. No endpoint, URL, return type or error handling should change, so callers see exactly the same behaviour.

In the error-collect service, every method that gets JSON from the API ends with `await Task.Run(...)`. Inside that lambda the JSON is deserialized with JsonConvert into a named local, and the local is returned on the next line. Some methods return a single JalmeBex_T_ErrorCollect and name the local `ic` or `items`. Others return an IEnumerable<JalmeBex_T_ErrorCollect> and name it `items`. The local is never read anywhere else, logged or checked. It just carries the value from one line to the next.

There's no bug here, only clutter. These service classes were clearly written from one template: the Promotion, MakePromotion and PromotionDetail services have the same shape, with the awaited Task.Run result stored in `temp` and then returned. Because the pattern is repeated so many times, the pointless assignment makes each method longer and pulls attention away from the lines that differ, which are the route and the type argument.

For the error-collect lambdas, I'll return the JsonConvert.DeserializeObject call directly. The generic type argument already fixes the lambda's return type, so dropping the explicitly typed local leaves type inference for Task.Run unchanged. The method still awaits a Task<JalmeBex_T_ErrorCollect> or Task<IEnumerable<JalmeBex_T_ErrorCollect>> as it does now. In the promotion-family services the redundant variable sits outside the lambda instead, so there I'll write `return await Task.Run(...)` in place of assigning to `temp` first.

The code suggests a more aggressive cleanup: drop Task.Run entirely, or return the task without awaiting it. I'm not doing either. Removing `await` inside a try block changes exception behaviour, because a deserialization failure would no longer be caught by the surrounding catch and would reach the caller instead. Moving deserialization off Task.Run could also change which thread does the parsing, and that may matter in a UI app. The `.Result` on ReadAsStringAsync in the first method is questionable too, but changing it is a separate matter. This pass keeps every await and every try/catch exactly where it is, and only removes the temporary.

Edge cases are few because the semantics don't change. A JSON body of "null" still deserializes to null and is returned as before. Malformed JSON still throws inside the lambda, surfaces at the await, and reaches the same catch block in methods that have one. Methods with no try still let the exception propagate as before. Date-formatted routes and the `sObjectArray ?? new string[0]` join are untouched. The same edit is repeated across the promotion-family services, and probably across the other services under sApp.Azures built from this template. I'll grep for the `temp`/`items` then `return` pattern so the cleanup is consistent rather than partial.

Since behaviour is meant to be identical, the useful tests are regression checks rather than new features. For a representative method in each service, feed a stubbed HTTP response with a known JSON array and assert that the returned collection has the expected count and field values. Add a "null" body case and check it returns null. Add a malformed-body case and check that the method's existing catch path still runs, with the same fallback result as before. Finally, the project has to compile cleanly, which confirms that inference on the simplified lambdas still yields the declared return types.